The EFD-Contribuições file still lists, in block 0, every item (0200) and unit of measure (0190), even those that no block C record names. A cancelled NF-e whose product and unit appear nowhere else leaves them behind. The ICMS/IPI file already drops such orphans. Block 0 should keep only the items and units the document actually uses, and each note's C170 items should still add up to its merchandise value.

Right now ajustaRegistrosAnteriores prunes only 0150 and 0450 under each 0140. It uses the participant codes from C100, C395 and C500 and the information codes from C110, then recounts 0990. So an item or unit coming only from a cancelled note, which has no C170, stays in 0200 and 0190. I will collect the item codes from C170 (COD_ITEM_003) and from C870 under C860, since C870 names items too. I will collect the unit codes from C170's UNID_006. Then I remove 0200s whose code is not in that set. A unit must also survive if a kept 0200 uses it as UNID_INV_006, even when no C170 carries it. For that reason the 0190 pruning runs after the 0200 pruning, against the surviving list. Recounting 0990 afterwards still covers the removed lines.

For the test, the fixture's NF-e 203 needs a product of its own in a unit of its own (a "CX" box). This gives the cleanup something real to drop. The test sums C170 values for notes 202 and 556 against each C100's merchandise field. It checks that the 0200 codes equal exactly the distinct C170 item codes, and that every 0190 is named by a C170 or by a 0200.